Component page tests currently copy the site helper's form post-back logic instead of using it. That logic collects the hidden __ fields, decodes them and resolves the form action. Any fix to the regex or the encoding now has to be made in two places. The shared helper should accept a page the test has already fetched, so the component tests stop duplicating the logic and behave the same as ordinary submissions.

Today Submit fetches the page at path with Get, and then does everything else from its body in one go. It matches hidden inputs whose names start with "__", skips any that the caller already supplies in fields, and HTML-decodes and URL-escapes the values. It reads the form's action, resolves it against BaseUrl plus path, and posts. The component tests hold a private PostBack that repeats these lines almost exactly, resolving against "/Component/" and sending "/Default/Home" as the referer. They need that copy because they post back a Response they already have, and Submit always re-fetches. A second GET would also give fresh hidden state, so re-fetching is not an option.

I'll split Submit. It will keep fetching and then hand off to a public PostBack that takes the Response plus the path the action is resolved against. The component helper then shrinks to a single call. Keeping path as the resolution base, separate from the request, covers pages whose actions are relative. A test should check that a component post-back still lands under /Component/, and that caller-supplied __ fields still override the hidden ones. Other copies of this logic in tests may be worth a look.